The test suite names its tests and describes its classes by job numbers, for example Job3_, Job5_ and "Jobs 3, 5, 7". Those numbers only make sense against a separate numbered list. A reader of a test name or a failure report cannot tell what is covered without that list. Tests and class summaries should instead say in words what behaviour they check.

In CharacterTests the class comment says it covers "Jobs 3 (control the player), 5 (damage and death), 7 (bosses)", and three test methods start with a job prefix: Job3_HoldingRightAndJumpMovesAndLiftsThePlayer_CameraFollows, Job5_BulletsKill_DeathCounts_Blood_Unparent_TimeToLive and Job7_MegagunManOnNearPlayer_ShowsBar_ShootsThenThrows. PluginTests does the same with Jobs 11, 15, 16, 17 and 18. Each prefix ties the name to an outside numbering, yet the rest of each name already describes the behaviour. So the prefix adds nothing a reader can use, and it goes stale if the numbering changes. I am dropping the prefixes and rewriting the class comments to name the topics: controlling the player, damage and death, bosses, and the rules they rest on. I am not renumbering or adding a lookup table, because that would keep the dependency on the list.

The test bodies stay untouched; only names and comments change. xUnit finds tests through [Fact], not by name, so renaming changes no behaviour. Still, I need to check whether any filter, CI script or document refers to tests by their Job prefix. Other test files in the project probably carry the same prefixes and should get the same treatment, so no class is left half converted. No new test is needed. The existing tests just need to keep running and passing under their new names.